When a screen references a net control whose control library cannot be found, copying the control or undoing a change to it fails. The control's methods, properties and events configurations cannot be cloned when no type is resolved. They should copy cleanly instead.

Copying a control or undoing a change clones its configuration objects. MethodsConfiguration, PropertiesConfiguration and EventsConfiguration implement ICloneable. When the library is missing, the configuration is read from the screen but its type stays unresolved. The Clone implementations probably rely on that type, so the clone throws or comes back wrong. I still need to check each Clone body and make it work when the type is absent, copying what exists and leaving the type empty. I should not just skip cloning at the callers, because copy and undo should keep working for these controls, and guarding each caller would spread the special case around.

The test pins down the narrowest case. It takes a freshly constructed instance of each of the three configuration classes, which has no type, calls Clone through ICloneable, and asserts the result is the same concrete type. A theory with one InlineData per class covers all three with one body.